The identity review dialog and the interrupted-save recovery dialog have their buttons wired to behaviour that the window never defines. The window probably does not build, and neither dialog can be used. In the identity list, a reviewer needs to filter rows by search text, category and "waiting for confirmation" people, and the selection should survive a filter change. They also need to mask or keep the selected identities everywhere they occur, and see the saved state afterwards. In the recovery dialog, each step should show what it is doing, refuse a second click while it runs, and leave any failure visible.

The identity review dialog already creates the redact and keep buttons and a selected-count line. It hooks `redact.Click` and `keep.Click` to `ApplySelectedReview(list, details, dialog, true/false)`. Further down, the recovery dialog sends `inspect.Click` and `restore.Click` through `RunWithStatus` with a label such as "正在檢查中斷的保存記錄…". None of these exist in the method, and neither do the filtering, status and refresh pieces around them. So the code probably fails to compile, and in any case the dialogs have nothing to run.

I'll write them as local functions inside the dialog methods, not as window members. They need `document`, `job`, `rows`, `visible`, `list`, `details`, `info` and flags like `changing` and `filtering`, and local functions can capture all of those directly. A separate view-model class would fit the shape of the rest of the method poorly and would have to take every one of those values as a parameter.

`Filter` first records the keys of the currently selected `IdentityListRow`s. It then refreshes the attention checkbox label with the count of rows that have an `IdentityReviewReason`, and rebuilds `visible` from three tests: the attention filter, `MatchesReviewKind(category, …)` and `r.Matches(term, KindLabel(r.Kind))`. It swaps the `ItemsSource` and re-adds only the kept rows that are still visible. It does this while `filtering` is true, so selection-changed handling probably ignores its own churn. The try/finally makes sure the flag is cleared even if a rebind throws. The count text is rewritten as "已選 n／m 項". Rows that are filtered out lose their selection on purpose, because masking something the reviewer can no longer see would be surprising.

`ApplySelectedReview` works by key and not by row. `IdentityListRow.SelectedKeys` turns the selection into mask keys. Then `workflow.EditPages` touches every non-removed page whose masks share a key, sets `Enabled` and `Origin = "manual"` on the matching masks, and sets `Reviewed = false`, so the page has to be checked again. It bails out when no keys are selected, when another edit is in flight, or when `document != job`, meaning the dialog belongs to a document that is no longer open. After the edit it calls `UpdateReview`. That re-requests "identity-list" from the worker with 1600 and re-filters only if the same document is still open and the window has not closed, because the await can outlive both. Errors go to `Notify`, which appends `ProcessingErrors.Describe`. `changing` is reset in finally. The message after a successful edit still tells the reviewer to check the preview, since masking from the list does not mean the page was reviewed.

`RunWithStatus` uses the `working` flag to refuse re-entry. It disables `inspect` and writes the step label into `detail`. Any exception is put into `error.Text` through `UiOperation.ErrorMessage`, and the finally block always re-enables `inspect`. The same step then cannot be started twice, and a failure stays on screen and does not vanish. The smaller helpers, `Status`, `Reset`, `OpenReference`, `ImportAndPreview`, `CompanyApprovals` and `SaveSettings`, just give the remaining handlers of the dialog something to call. `SaveSettings` only promotes `displaySettings` after the store has accepted the write.

Tests should pin down several things. A key present on several pages is toggled on all of them, while removed pages and masks with other keys are left untouched. `Reviewed` is reset on the edited pages. Applying with nothing selected, or after the job has changed, does nothing. Filtering keeps the selection of rows that stay visible and drops the others, and the count text matches. Finally, `RunWithStatus` re-enables `inspect` and shows the error after a failing step, and ignores a second call while one is running.